For two of the report types picked by the value in `hdic`, the data store method builds the report data store and then discards it. Callers get whatever the method returns later instead of the report data. Those two branches should hand back the store they build.

The method reads a value from `hdic`, converts it with `ValueConverter.Str`, and compares it against several `StringTable` entries. In the first two branches, `UDFReportWriterStore.GetReportDataStore()` is called as a bare statement, so its result is lost. Execution then leaves the if/else chain and continues with whatever comes after it, probably a default or null return. The cause is simply a missing return on those two calls. I won't assign the result to a local and return it at the end, because the later branches presumably return directly, and an early return keeps these two branches consistent with them. That still needs a quick look.

The other `else if` branches and any fall-through default stay as they are. I should check that nothing after the chain was relying on running for these two types, since it will now be skipped for them. A test should set `hdic` to each of the two matching values and assert that the method returns the store from `UDFReportWriterStore.GetReportDataStore()`, not the fall-through result.